Tests that drive the app's save dialog each copy the same reflection timer to type a path and press Save. If that answer fails, the modal dialog stays open and the test run hangs. I want one shared way to answer a file dialog that never leaves a dialog open.

Today each test that triggers a SaveFileDialog starts its own Timer. On every tick it reads FileDialog's private "form" field and, once that form is visible, stops itself. It then sets the private fileNameComboBox text and invokes OnClickOpenSaveButton. One copy uses inline reflection and another uses a Field helper, so the logic has drifted. Because the timer stops before answering, one failed attempt leaves the modal form up with nothing to close it. The Click or Activate call never returns, and the test hangs.

I'll put a static Choose(FileDialog, path) on MainWindow that returns the running Timer, so callers can wrap the action in using and the timer is disposed afterwards. The timer keeps running instead of stopping itself, and a busy flag stops re-entrant ticks while the Open/Save invoke is running. After the invoke, if the form is still visible, for example because the path was rejected, I close it. The test then fails on its assertion instead of hanging. Both call sites switch to the helper. A test should check that the file exists after a backup or export, and that a bad path still lets the test finish.